The test harness can boot a host to the main menu, but nothing gets a test into an actual race. Every race test would have to repeat the same navigation by hand: Play, then Level 1, then the track, the race start menu, and Start. That copying is fragile, and each test would need to know which track label goes with which game mode. I want one shared way to land a test in the racing state for a given game mode, just before the first input. Tests for race loading, starting and mode rules can then be short and consistent.

The Start helper class already offers Menu, which boots the host to the main menu and waits a few frames. There is no equivalent for racing, though. The race tests I'm writing (loading and starting, and per-mode rider rules as a theory over GameMode) all need the same long path: tap Play, wait for LevelSelectionMenu, tap "Level 1", wait for TrackSelectionScreen, tap the track, wait for RaceStartMenu, tap Start, and wait for RaceRacingState. So I'll add a Race(mode) helper beside Menu that does this path once. It asserts at each step with a label, so a failure names the stage where it broke.

Level 1's tracks are labelled "1-1" through "1-8". Each one corresponds to a game mode in the order used by Levels.xml. I'll keep that order in a public static array, Modes: DEFAULT, POINTRACE, POINTLIMIT, TIMELIMIT, CIRCUITRACE, BEACON, MINIMODE_TIMEATTACK, MINIMODE_ARCADE. The track label is then "1-" plus the mode's index plus one. Deriving the label from the mode, rather than passing raw labels around, lets the theory tests be written in terms of modes. Keeping the array public also lets the tests share it.

There are a few timing edge cases. Loading a track takes a while, so the wait for RaceStartMenu gets a longer limit of 900. The "Start" button text can appear a little after the menu state activates, so I'll poll for up to 300 single frames until it shows up before tapping it. The helper stops after 5 frames in the racing state and does not tap, so tests can check the state before the race begins. A test should then check that the world is ready, the player biker exists and IsRaceActive is still false. After one screen tap, for example at (512, 400), it should check that the race is active.